After a reconcile job runs, each reconciled document shows its Avalara type, status and total tax, but the SAP-side tax total is not captured for documents whose tax calculation succeeds. Because of this, the tax-match result cannot confirm agreement even when SAP and Avalara hold the same amount. The report should record the SAP tax and show a matching document as matching.

Right now, when `taxCalculation.Succeed` is true, the reconcile code fills `AvataxDocType`, `AvataxDocStatus`, `AvataxTaxable` and the other Avalara fields on `reconcileDoc`. It never sets `SAPTaxTotal`. The tax-match flag is probably worked out by comparing the SAP total with `AvataxTotalTax`. With the SAP side left empty, a document where both sides agree (24.84 in the Seattle invoice test) still cannot come out as a match. The fix is to read the SAP tax from the document's `U_VALRABEX_TAXSATAX` field, which the test already checks directly in SAP. I set it in the success branch next to the Avalara fields so both sides are filled together.

I still need to check a few things. What happens when that field is null or missing on a document? And does `docJson` hold the value as it is after this run writes the adjusted tax back to SAP, or the value from before? If it is the older value, a document that was just fixed could be compared against a stale number. The test should pin down the full status line, now ending in "Y", so the flag is checked on a real reconciled invoice.